Several tests build throwaway assemblies from C# source, and each repeats the same compiler setup: resolving references against the test output folder, setting the output path, optionally signing, and asserting that compilation produced no errors. The untrusted Windows service test spells all of this out inline, slightly differently from the plugin tests. I want one consistent way for tests to compile source, so that the reference resolution and error reporting stay identical everywhere and new tests need no boilerplate.

Today this test builds a CompilerParameters by hand. System.dll and System.ServiceProcess.dll are passed as bare names, while Calbevia.DotNet.dll and System.Composition.AttributedModel.dll are joined to AppDomain.CurrentDomain.BaseDirectory. It then runs CSharpCodeProvider.CompileAssemblyFromSource and asserts on Errors.HasErrors, joining the error texts into the message. The plugin test's private Compile method does nearly the same thing. It differs in two ways: it resolves every reference by checking whether the file exists in the base directory and falling back to the bare name, and it adds a -keyfile option. I am pulling this into a shared internal static helper in the test project. It takes the source, the output path, an optional key file and a params list of references, and both call sites use it.

I am using the existence-check resolution for everything rather than hard-coding the base directory for chosen references. Framework assemblies keep resolving by name, and the Calbevia and Composition DLLs are picked up from the output folder as before, provided they are copied there, which the current code already assumes. This test passes null as the key file, so CompilerOptions must stay empty. Signing should only apply when a key file is given. The assertion and its joined error text move into the helper, so a failing compile still reports the compiler's messages. The test's behaviour is otherwise unchanged: it still expects Untrusted.Service.dll to compile before Melnera runs with "-c -l".